While an update is being prepared, an unregistered agent waits in the "Not registered" state instead of yielding to the preparation. The loop should stand aside for update preparation whether or not the agent is registered. Then an unregistered agent cannot stall or fight with the update.

The connection loop in AgentController currently checks settings.IsRegistered first. If the agent is not registered, it reports "Not registered" and calls DelayOrConfigurationChange with an infinite timeout. Only after that does it check IsUpdatePreparationInProgress. The comment says the configuration token stays cancelled during preparation. So for an unregistered agent, that infinite wait probably returns at once on every pass. The loop then spins, re-reporting "Not registered" and never reaching the one-second lifetime-only delay meant for preparation.

I'll move the update-preparation check ahead of the registration check. While preparation runs, the loop waits a second on _lifetime.Token and continues, whatever the registration state. Once preparation ends, the registration check behaves exactly as before. I'm not adding an extra guard inside DelayOrConfigurationChange, because simply ordering the checks keeps the design's intent. A test should pin down two things. During preparation, an unregistered agent does not emit repeated "Not registered" reports. After preparation, it does report "Not registered".